A few local variable names in the Windows Runtime activation helper are misleading. The assembly loaded by reflection is called `mscorlib`, even though it is the WindowsRuntime facade. The AppInstance type is held in `anar`, a name with no clear meaning. Readers have to work out what these variables really hold. The names should say what they contain, with no change in behaviour.

The helper that finds AsTask loads "System.Runtime.WindowsRuntime" through `Assembly.Load` and keeps the result in a variable named `mscorlib`. The comment above it already says this is the WindowsRuntime facade assembly, so the name contradicts the comment. Someone reading it could think the code looks up `System.WindowsRuntimeSystemExtensions` in the core library. Further down, the activation check resolves "Windows.ApplicationModel.AppInstance" into `anar`. The meaning of that name is unclear, and it hides that the variable is a Type used to call the static `GetActivatedEventArgs`.

I'm renaming them to `fassade` and `instanzTyp`. These fit the German naming used across the launcher and say what each variable holds. The same cleanup is going on in sibling files (`ordnerOhneExe`, `pluginOrdner`, `uebrig`/`stueck`, `Antwort`), so the style stays consistent. Both variables are local. Each has only the uses in its own method: the `GetType` call for the first, and the null check plus `GetMethod` for the second. So every use has to be updated together and nothing outside the methods is affected. No string literals, reflection names or control flow change. Nothing new needs testing. A build confirms nothing was missed, and a smoke run of the activation path should behave exactly as before.